The Android activity code uses needlessly roundabout forms that make it harder to read. A window is copied into a throwaway local and referred to by its fully qualified type. A negated equality check stands where a plain inequality would do. A boolean result goes into a temporary that is then compared against true. The behaviour should stay exactly the same, only easier to read, as part of a wider readability cleanup across the Android project.

In the status-bar setup for OS version 19 and above, the code copies this.Window into a local and calls SetFlags with TranslucentStatus written out under the global Android namespace. I can call SetFlags on Window directly and use the short WindowManagerFlags name. That works if the namespace is already imported, which I still need to confirm in the usings. Otherwise it will not compile. The IntroView check is written as the negation of an equality, so I turn it into a direct inequality. The MasterDetailPage cast that follows stays as it is. For the Mozart mode command, the result of SendMozartModeCmd goes into ra and is compared to true. I call it inside the if instead, and it still runs only after isMbMozartConnected.

Nothing here should change runtime behaviour. The method is still called exactly once, and the flags and the PADDING_TOP value are the same. The sibling files get the same kind of tidy-up. A test only needs to show that the build succeeds and that the translucent status bar and the mode-sent toast behave as before.